The EFT settings repository is harder to read than it should be. It declares two aliases, E and S, that both point at the same EFTSetting type. It spells out fully qualified global:: names even where the namespaces are already imported. Two assignments end with a stray double semicolon. The same stray semicolon appears on the return in the RTGS mail repository. I want this tidied so the code names EFTSetting and DALSettings directly and reads consistently. There should be no change in behaviour.

Right now the file aliases Core.DAL.EFTModel.EFTSetting twice, as E and as S. The setter that updates the FTP values declares its local as E. GetAllSettings and GetSettingsValue use List<S>, while the catch block in GetAllSettings builds a List with the fully qualified global:: name. So one type appears under three spellings within a few lines. The certificate lookup also reaches DALSettings through global::Core.Utilities, even though Core.Utilities is imported and the FTP setter already uses DALSettings unqualified. The FTP path assignments end in "; ;", which compiles as an empty statement but looks like a mistake.

I'll drop both aliases and write EFTSetting everywhere: the local, the return type, the parameter type and the empty-list fallback. The global:: prefixes on CertificateCn and CertificateExpiry go too. The stray semicolons come out as well, and the same fix applies to the MailId return in the mail repository. I'm keeping EFTSetting rather than keeping one of the short aliases, because an alias saves a few characters and costs the reader a lookup. The unqualified name already resolves, since Core.DAL.EFTModel is imported.

One risk is name resolution. The global:: form may have been there to avoid a clash, for example with some Core member inside the Core.DAL.Repo namespace. After the edit I need a clean build, and I need to check that EFTSetting and DALSettings resolve without ambiguity. The public signatures of GetAllSettings and GetSettingsValue refer to the same type as before, so callers should not need changes. Tests only need to confirm behaviour is the same: settings still load and update, and the empty-list fallback still applies when the query throws.